A search submitted from a file's page records that file's request a second time, so the file gets sent twice. AddRequest also records a request when the key pair belongs to a different user than the name given. Both cases should send nothing extra.

The page calls MakeFileRequests on every load where f is present. A postback from that page, such as a search, therefore records the request again. Limiting the call to non-postback loads keeps one click as one request. AddRequest only checks that the username decoded from the key pair exists. It never checks that it matches the encrypted name passed in, so one user's pair works under another user's name. Comparing against new Encryption().Encrypt(user) fixes that.

In the existing sent-file test, after draining, I post the search form with browser.Post. Post first does a GET, and that GET records the click once. So the drain should hold exactly one entry, not two. I rename the user-not-found test and add a case. I create one user by name, then pass a second new user's key elements with the first name. I expect "User not found" and an empty drain.